The function-block description list names its global event topic with a hand-typed "GlobalEvents.Dorreren.NewFunctionBlockDescription" string, in both the subscription attribute and the disposal cleanup. Elsewhere the topic names are moving to shared definitions. A typo or rename can silently break event delivery, so this class should use the shared name too.

Right now the class subscribes NewFunctionBlockDescriptionHandler with an EventSubscription attribute keyed on the literal "GlobalEvents.Dorreren.NewFunctionBlockDescription". On disposal it removes the publication from _workItem.EventTopics using the same literal, before clearing _functionBlockLInfoList. The two strings have to match each other and whatever the publisher uses. Nothing checks that at compile time, and a mismatch means descriptions quietly never arrive or the cleanup misses its topic. Other classes are already switching to the GlobalEvents constants, for example AfterConfigurationChanged and RedrawInOutSummaryPage. Some of them used a "GlobalEvents.Nessy." prefix and others "GlobalEvents.Dorreren.", so one shared name also settles which prefix applies.

I'll use GlobalEvents.NewFunctionBlockDescription in both places. It has to be a const for the attribute to compile. Its value has to match the topic the publisher fires on, and I still need to check that. I'll also check that the right using brings GlobalEvents into scope here. A test should fire the topic and confirm the description is inserted, then dispose the owner and confirm a later fire no longer reaches the handler.